The session test for the virtual logger no longer matches how the program uses a logger. At start, a fresh logger with no devices gets a new session id and is then marked fresh, and the real logger keeps that id. The virtual logger wipes the id instead, so the saved session cannot be found again. The test should check that the session resumes by id even after marking fresh. It should also stay reliable next to other tests that share the virtual logger.

Today the test sets a new session id, saves the session file, and expects the next connection to be not fresh with the same id. It then deletes the file and expects a non-fresh session with no data. Finally it calls MarkLoggerAsFresh and expects the logger to read as fresh. That last step only works because the emulated firmware zeroes the EEPROM id on MarkAsFresh. I am changing the firmware so that SetSessionId stores the id plus a session type byte, and MarkAsFresh only sets that type to Fresh while keeping the id. The test has to follow the real start sequence: set a new id, then mark fresh.

It should then pin down four states. First, the resumed session carries the same ID and non-null Data, without asserting IsFresh. Second, once the file is deleted, the logger reads as fresh with no data. Third, a logger given an id but not marked fresh (devices attached) reads as not fresh with null Data when its file is absent. Fourth, the logger ends with ClearSession, so later tests do not inherit a session.

Saving is asynchronous, so I wait with DataSaver.WaitForSaves before reconnecting. The short sleep after clearing probably lets the command reach the emulated firmware. Other test classes drive the same virtual logger, so this class joins a shared "virtual logger" collection to keep xUnit from running them in parallel.